The run paths (Run, the default single-row run, and Test Run) each declare a local `autoClearLogOnFreshStart` that is always true and only guards the call that clears log columns. It reads like a setting but changes nothing, which misleads anyone reading the run logic. Remove this dead toggle so the code says plainly that a fresh run always clears the log columns. Run behaviour must stay exactly the same.

In both the Run handler and the Test Run handler, I see `bool autoClearLogOnFreshStart = true;` declared next to the `preserveLogClear` capture of `_preserveLogOnNextRunAfterStop`. It is never reassigned. Every call to `ClearLogColumnsForFreshRun(preserveLogClear)` is wrapped in `if (autoClearLogOnFreshStart)`. There are three such calls: the early default-run branch before `EnsureSingleRowForDefaultRun`, the normal path before `ProcessRows(startRow, actualEndRow)`, and the test path before the "LogTestRun" log entry and `ProcessRows(0, 9)`. The condition is always true, so the guard does nothing. It also suggests a switch exists when none does. This fits the other cleanup going on, where designer labels like `label1` through `label4` are being renamed to meaningful names.

The fix is to delete the two local declarations and call `ClearLogColumnsForFreshRun(preserveLogClear)` directly at all three sites. I am not turning it into a real setting, because nothing asks for that and it would add behaviour. The `preserveLogClear` handling stays the same. The flag is still read and reset at the same point as before, so a stop-then-run keeps working as it does now. The order of calls at each site stays the same. A test, or a manual check, should confirm that a normal run clears the log columns, that a run right after a stop still passes preserve=true, and that Test Run still clears before processing rows 0–9.